When a SELECT has both an ORDER BY and an MSSQL OPTION clause, the closing parentheses that wrap the query before ORDER BY are written twice, which produces invalid SQL. They should appear exactly once. Separately, an exception during Iterate is silently swallowed and should reach the caller.

In the text-building path, if there is a non-blank MssqlOptionClauseText and WithParenthesisBeforeOrderby is positive, the code emits those closing parens again before OPTION. The old comment admits the problem: when ORDER BY is also present, those closers have already been emitted, so they end up doubled. I'll make the OPTION branch skip this step when SortClauseText is non-empty and non-blank. I'm using the same Length/fdl(" ") test that the surrounding code uses for "clause present", so both checks agree on what counts as present. I'll rewrite the comment to match. A test should round-trip a parenthesized query with ORDER BY and OPTION and count the parens. It should also cover OPTION without ORDER BY, to confirm the closers still appear there.

In Iterate, the catch block constructs an exception but never throws it, so every failure disappears. I'll capture the exception as ex and throw the new one with ex as its inner exception, keeping the original cause. Callers that relied on the silent swallowing probably need a look.